When loading a root XML schema, the process's current directory is switched to the schema file's folder so relative includes resolve. It is only restored if reading and compiling succeed. If the file can't be opened or the schema is invalid, the whole process stays stuck in the wrong directory. The original directory should always be restored, whether loading succeeds or fails.

Right now the method saves originalCurrentDirectory and calls Directory.SetCurrentDirectory with the schema file's DirectoryName. It then opens the file, runs XmlSchema.Read, adds the schema to the XmlSchemaSet and compiles it. Only after all that does it switch back. Any exception from OpenRead, Read, Add or Compile skips the switch back. Because the current directory is process-wide, later relative file operations anywhere in the process then resolve against the schema folder. The existing comment even admits this. My fix is to put the open/read/compile block in try and the restore in finally, and to update the comment to say the directory is restored even on failure. The exception still propagates, so callers see the same errors as before.

Changing to absolute paths or setting an XmlResolver base URI might avoid touching the current directory at all. But that changes how includes resolve, and that is a larger change than this bug needs. The exception in SetCurrentDirectory itself happens before the try, so nothing needs undoing there. A test should point the method at a malformed schema file, catch the exception, and assert that Directory.GetCurrentDirectory() equals its value before the call. A second test should confirm that a valid schema still compiles and leaves the directory unchanged.